Saving an existing Replacement Term or SearchTermDictionary entry without changing its name fails. The service rejects it as a duplicate ("already exists… must be unique") because the record matches itself. Updates to other fields of an existing entry are therefore blocked. Uniqueness should still be enforced only against other records.

Right now the uniqueness check loads the sibling entries into parentCheck. It walks them and throws CRequestValidationEx whenever any entry's Name equals the incoming one. On an update the record being saved is probably among those siblings, since it already sits under the same parent. So it matches itself and the save is rejected even when the name has not changed. The same pattern exists in two places: CESearchTermDictionaryAbbr10 and CESearchTermDictionary10.

The smallest fix is to skip the entry whose ID matches the incoming one: TermAbbrID for abbreviations and TermID for dictionary terms. Then only a different record with the same name triggers the error. Another option is to filter the lookup query itself, but comparing IDs in the existing loop keeps the change local. For inserts, the new record's ID presumably differs from every stored ID, probably because it is still unset. That needs a quick look, so that inserts still catch real duplicates. Name comparison stays case-sensitive via Equals. Tests should cover three cases: renaming to an existing sibling name still fails, saving unchanged succeeds, and inserting a duplicate fails.